The point-game table code is split across several partial files of `RootForPointGame`, plus `UIGame5Root`. These files call the shared managers and helpers under different, inconsistent method names. Localised text, sound playback, account lookup, coin updates, the message box and coin formatting are each reached under a different name depending on the file. The game should call every shared service through the one name each service actually exposes, so the table compiles and behaves the same in every file. Escape prompts, bet sounds, move history, pot labels and the player's coin balance must keep working.

This part of `RootForPointGame` reaches the shared singletons under names that differ from the sibling partial files. It uses `GetString` on `LocManager` for titles, win-type lines, history text and the room-id prefix. It uses `PlaySoundClip` on `SoundManager` for click, fold, check, add-chips and all-in sounds. On `LoginManager` it calls `GetAccountBaseInfo` and `RefreshUserCoin`. It fills the escape dialog with `Refresh` on `UIMessageBoxPage` and formats pot amounts with `CoinFormatter.FormatGameCoinNumber`. The other partial files of the same class use yet other names for the same jobs, such as `GetContent`, `GetLocalAccountInfo`, `SetLocalCoin`, `CommaText`, `GetShowNum` and `InitAllGameData`. `UIGame5Root` has its own set.

The cause is drift. Each file was written against a different idea of what the managers are called. Because these are partial pieces of one class, any stale name breaks the whole class. I am settling every call site on one vocabulary. Text comes from `GetText`, sounds from `PlaySound` with the name from `GetSoundName`, and the account from `GetAccountInfo`. Coins are set with `SetCoinAmount`, the dialog is filled with `SetMessageBox`, and money is formatted with `MoneyMinus`. The sibling files are moving to the same names, so this file has to follow or the class stays split.

The code suggests an easier path: add alias methods on the managers so every old name keeps working. I'm not doing that. It would hide the inconsistency behind several entry points per service, and the next file would pick yet another one. Changing the callers is mechanical. Arguments stay the same: the loc keys, the `SoundIds2` values, `bet.allPacketJetton`, `req.myAllPackageMoney`, and the `MessageBoxCallback(OnEscapeTable)` callback all pass through unchanged.

Most of these calls are straight renames, but a few need checking, not trusting. `MoneyMinus` now formats pot amounts in `potShow`. I still need to confirm it produces the same visible text as the old formatter for ordinary positive pots. The name hints it may treat signs differently, and I can't tell its output from the name alone. `SetCoinAmount` replaces `RefreshUserCoin` after a bet and on a table snapshot. The snapshot one happens on the local seat and on the fallback when `myAllPackageMoney >= 0`. I want to verify the new method also raises whatever UI refresh the old one did, so the lobby balance doesn't go stale. `GetAccountInfo` must still be able to return null. The watch check defaults `_isWatch` to true when either the account info or the enter body is missing, and that guard must keep meaning something.

This one file is not the whole job. Every other partial of `RootForPointGame`, plus `UIGame5Root`, has to move to the same names at the same time. That includes `PageManager.OpenPage` replacing `ShowDialog` in `UIGame5Root`, and the `DominoProto.FixRoomTexasInfo` qualification in the room-enter code. Otherwise the class still won't build. I'll also search the rest of the project for any caller still using the old names before I stop.

The first check is that the whole class compiles. After that, a test should confirm the escape prompt opens with the OK/cancel type, the localised title and message, and still routes to `OnEscapeTable`. Folding should gray the hand and play the fold sound, and a total of exactly 0 after a bet should also play the all-in sound. The local player's coin balance should update after a bet and after a snapshot, including the path where the player is not found in `chairStatusList`. Pot labels should show the same formatted figures as before. The room-id label should still hide when `gameUniqueId` is 0 or less.